The rollup routine in AbstractPopup keeps a local string variable only to pass the formatted cash value straight on each frame. This needless state makes the code harder to read. Simplify the routine so the behaviour stays exactly the same.

Right now OnRollupRoutine declares a local `cash` set to an empty string before the curve routine starts. Inside the callback it assigns the formatted value from PulltabsUtility.FormatCash to `cash` and then passes `cash` to SetCashValue. Nothing else reads `cash`. Its initial empty value is never used, and the closure has no reason to keep it across frames. I'm dropping the variable and passing the FormatCash result straight into SetCashValue. That removes a captured variable that suggests shared state when there is none.

Behaviour should stay the same. The Lerp from 0 to prize with the curve value, the int cast, the `false` argument to FormatCash and the OnRollupUpdate call all keep their order. The existing comment about Mathf.Lerp clamping overshooting curves and the cast dropping fractions still applies, so I'll keep it. Subclasses overriding OnRollupRoutine or SetCashValue are probably unaffected. A test should check that SetCashValue gets the same formatted strings, ending at the prize, before and after the change.